When a CT resistance test is saved and loaded again, the reference resistance and the temperature-correction setting are lost. Loading falls back to whatever defaults the test had. Saved tests should reload exactly as they were saved, so users don't have to re-enter these settings.

GetXml in the resistance test class writes these two settings under the element names "CT_TempCorrection" and "CT_Rref", as a comment there notes. LoadXml switches on each sub-element's name and only matches "TempCorrection" and "Rref", so both elements are probably skipped on load and the object keeps its defaults. The cleanest fix leaves the writer alone and teaches the reader both spellings. Renaming the written elements would make files already saved with the CT_ names unreadable, and dropping the bare names could break any files that use them. Adding fall-through cases next to the existing ones covers both. TempCorrection still goes through bool.Parse, which throws on anything other than "True" or "False" and ends the loop through the catch. That behaviour stays as it is, and the stale comment about the mismatch can go.

A test should build a CT_ResistanceTest with TempCorrection true and Rref 2.5. It then loads a fresh instance from that test's GetXml and asserts that both values come back and that GetErrors is empty.